A taxpayer with no summary sheets registered in the DJ section gets an error instead of a page. The DJ index should open normally and show that there are no sworn declarations. A request for a summary sheet PDF should redirect back to /DJ and not crash. The same fix is needed in the Tramite controller's summary-sheet action.

Index calls ObtenerHojaResu(iUsuario), puts the result in ViewBag.DJ, and then reads ViewBag.DJ[0].HORE_P_inCODHOJ to fetch the predios. An empty list makes that indexer throw. The HR action does the same thing: it compares ObtenerHojaResu(iUsuario)[0].HORE_P_inCODHOJ with id, so a user with no sheets errors out before the ownership check runs. In Index I guard on ViewBag.DJ.Count > 0 and fall back to an empty List<PredioUnico>. That way the view still gets a list for ViewBag.HR and can show its empty message. In HR I use FirstOrDefault() with the null-conditional operator. A null result compares unequal to id, so control falls into whatever the non-matching branch already does, which the test expects to be the /DJ redirect. This needs System.Linq.

The Tramite controller has an identical comparison and needs the same edit. The test should reassign sheet 3004 away from the user, then check three things: Index returns OK and contains "No tiene declaraciones juradas registradas.", and both /DJ/HR/3004 and /Tramite/HR/3004 redirect to /DJ. It should restore the row afterwards. The view probably needs a look to confirm it renders that message when ViewBag.DJ is empty.